Quote pricing now needs two facts about a product that the shared helpers cannot supply. One is the main-conductor cross-section of a specification under the model's own rule for reading specifications. The other is the model's conductor material. New price-table factor rules match on these. One rule keys on the main cross-section, and another keys on a cross-section range. Quote-level factors key on conductor material. Without a lookup, each caller would have to query the spec and model tables on its own. The lookup must give a usable default when the spec or model does not exist, so that pricing does not break.

The helper class has lookups by model and by standard, but none that turns a specification ID into its wire-core structure. The new factor code needs the main conductor cross-section. The A-type price-table factor compares a rule's spec value against it, and the B-type factor checks it against a [ZXJMS, ZXJMZ] interval. The quote-level condition factors need the model's conductor material (XLXHB_DTCLID) so that material-specific rules can win over blank ones. I'll add one query per need here, so that both the price-table and quote-factor modules call a single place.

For the structure lookup I return a small dictionary holding XXJGID, ZXJM and GGZXS. A core count could also be useful to callers, and one query against XLGGB costs the same whether I read one field or three. ZXJM is the first section, XLDTJMZHB_DTJM1, of the single-conductor section combination. I left-join XLDTJMZHB so that a spec without a combination still returns its structure ID. The spec has to be interpreted under the model's rule, XLXHB_XLGGJDGZ. The same spec text can exist under several rules, so I filter XLGGB_XLGGJDGZ with a subquery on the model. When the model is unknown I fall back to '0' with isnull, which probably matches the default rule used elsewhere. Users type specs with '*' while the table stores '×', so I normalise the spec parameter before binding.

On the edge cases, a missing spec gives an empty XXJGID and "0" for both numbers. It does not give nulls or missing keys, so callers can index the dictionary and convert to float without any checks. isnull in the SQL covers rows where the section or core count is null. If more than one row matches, I take the first. The material lookup returns an empty string for an unknown model. Callers will probably treat empty as "no material-specific rule", and that needs a check in the factor-2 code. Both methods trim their inputs and results.

A test should cover these cases: a spec entered with '*' resolves the same as one entered with '×'. A model whose interpretation rule is not '0' picks the correct row. An unknown model falls back to rule '0'. An unknown spec returns the empty/"0" defaults. A spec without a section combination still returns its XXJGID with ZXJM "0". The material lookup returns "" for a nonexistent model.